The NFC offline-save step in the main form no longer builds. It reaches the status strings (the error text, the sync-progress prefix, the sync-finished text) and the shared dimming buffers (timer levels and times, slew rate, CLO levels and times) through the `FrmMain` class name. The form is being split across several files, and that style of access no longer fits how those members are declared.

The offline-save sequence should compile again and keep working as before. Progress text should run from 0% to 100%, followed by the sync-finished message. The timer and CLO records sent to the tag must be byte-for-byte the same as today.

The `tmr_nfc_v2_offline_save` tick handler is a staged state machine driven by `bStatus_NFC_Write_In_Process`. If the reader is not open, it shows `str_Err3` and sets `bInform_NFC_Write_Stop`. Otherwise the stages between them write percentages into `label_STATUS`, fill `tbuf` with records, and hand blocks to `NFC_V2.offline_write_singal_block`. A late stage calls `offline_save` and shows "100%", and the step after it shows `str_Sync_End`.

Every reference to a string or to the dimming arrays is written as `FrmMain.str_Sync`, `FrmMain.TsDimLev`, `FrmMain.CLO_DimTim` and so on. That form only resolves if those members are static. The form is being reorganised into partial files: control fields such as `label_STATUS` and `tmr_nfc_v2_offline_save` are leaving the main file, and new usings for the proximity and NFC_V2 libraries are arriving there. In that layout the strings and buffers are probably plain members of the form, so the type-qualified access fails to compile.

My fix is to drop the `FrmMain.` prefix and refer to the members directly. This handler is part of the same form, so unqualified names resolve whether a member is static or instance. That keeps this file independent of how the other parts end up declaring them.

Another option the code suggests is to mark the arrays and strings static so the qualified calls keep working. I would rather not do that. `frmTmr.GetConfig` and `frmCLO.GetConfig` receive these arrays by `ref` and overwrite them in place, and the language strings change when the user switches language. Both are per-form state, and making them static would hide that.

The `ref` arguments need a check. `frmTmr.GetConfig(dimMode, ref TsDimLev, ref TsDimTim, ref TsSlewRate)` and `frmCLO.GetConfig(ref CLO_DimLev, ref CLO_DimTim)` need these to be fields, not properties, because a property cannot be passed by `ref`. I still need to confirm that in the other parts of the class.

The scaling steps must behave exactly as before:
- Timer levels are multiplied by 1024 and divided by 100.
- In mode 14, only the first five times are divided by 100.
- CLO levels 0–13 are scaled to the 1024 range.
- CLO times 1–12 are capped at 50 and then multiplied by 1000. Times 0 and 13 are left alone.

These steps mutate the shared arrays in place, so running the sequence twice without re-reading the config would scale them twice. That is existing behaviour, and renaming the access does not change it.

Outside this file, the members this handler uses must be declared once in the form's other parts:
- the status label and the timer
- `str_Err3`, `str_Sync` and `str_Sync_End`
- `TsDimLev`, `TsDimTim` and `TsSlewRate`
- `CLO_DimLev` and `CLO_DimTim`

`CrcCheck.GetChecksum` is still used to fill `tbuf[31]` from bytes 0–30. I need to make sure `CrcCheck` is wired to the CRC-8 class (polynomial 0x07, initial value 0) in the CheckSum namespace.

A test should pin down the bytes staged for the tag:
- The timer record: big-endian level/time pairs for six levels and five times, then the slew rate at bytes 26–27, and the midnight byte at 28 only in mode 15.
- Both CLO records: entries 0–6, then entries 7–13 at blocks 56–63, with the checksum at byte 31.

It should also check the sequence of status texts: "  0%", " 5%", " 10%" and so on up to "100%", then the sync-finished message. Finally, running the offline save with a closed reader should show the error text and stop.